Level-10 stats for units in one type branch come out wrong: their HP, attack and defence are computed with the defence-type per-level parameters rather than the basic ones. These units should use the basic parameters so their stats and balance match other units of the same type.

In this outer case, the inner switch on ParamKind picks the level-10 scaling parameter for HP, ATTACK and DEFENCE. All three arms currently assign the DEFENSE_TYPE_*_PARAM_10LEVEL constants. This looks like a copy-paste from the defence-type branch: the case is probably meant for the basic type, so those units are scaled as tanks. I'll swap each arm to the matching BASIC_HP_PARAM_10LEVEL, BASIC_ATK_PARAM_10LEVEL and BASIC_DEF_PARAM_10LEVEL constants and leave the switch structure and break statements alone.

I want to confirm the BASIC_* 10-level constants already exist alongside the DEFENSE_TYPE ones. I also want to check the sibling branches and the other level tiers for the same slip, and if I find one, fix it on its own terms. A test should compute level-10 HP, attack and defence for a unit in this branch and assert each one equals the value given by the basic constant. It should also check that defence-type units still produce their defence-type values.